When a wave has fewer prompts than the indicator row has slots, every slot still appears as a waiting note. On stage 1-1's first wave, which has three prompts, the last two slots should stay hidden. The first centre pulse should also start only once, when the row is in place.

The reset loop in NoteIndicator hides the check and X marks on every slot in NoteList. It then calls SetEnable(true) and SetScale(Note.WAITING_SCALE) on each slot, regardless of m_noteCount. So a three-prompt wave still shows five waiting notes. I will enable a slot only when its index is below m_noteCount, and apply the waiting scale only to those slots. Unused slots then keep a zero scale. Whether SetEnable(false) alone hides a slot still needs a look, which is why I avoid scaling them too.

I keep the slide tween parameters for every slot, so that all five slides probably still report completion. The counter in the completion handler compares m_completeCount against LEFT_COUNT + Note.ACTIVE_SCALE. It is unclear why a scale constant is part of that sum, and I leave it alone. With >=, any completion after the threshold calls activeCenterNote again. Changing the check to == makes the first pulse fire exactly once. The test checks that after game start, NoteList[3].GetScale() is 0 for the first wave's three prompts.